The item grids scroll inconsistently. Each panel works out its first visible line differently, one scroll bar has one step too few, and some positions land a line short. Every grid should map scroll-bar positions to top lines the same way. A list that fits on one page should always show from its first line.

This panel works out its own scroll position. It takes maxScrolls as the line count minus m_SlotRows, clamped at zero, and multiplies by firstEntryShownPerc and m_SlotColumns. The recipe and inventory grids copy that formula, while the base class has GetFirstEntryIdx for the same job. That helper has two faults. It seeds numberOfScrolls at 0, so after the increment a list that fits on one page still counts as scrollable by a line. It also truncates the lerp, so a stepped fraction such as 2/3 of 3 (1.9999999) lands a line short. I would rather fix the helper, round to the nearest line, and call it from every grid than keep several near-copies drifting apart.

Once the local maxScrolls is gone, the step count becomes max(nLinesIn - m_SlotRows + 1, 0), meaning one step per possible top line. The other grids get the same expression. The panel that sets totalRows - m_SlotRows is one step short and needs the +1 too, with its comment updated. A test should cover a grid whose content fits on one page. With the bar forced to an end, for example the crafting grid set to 0, it should still show its entries from the first line.